Several methods in this scanner wrapper class use vague local variable names: `rs`, `tmp`, `fig`, `retBool`, `id1` and `id2`. The barcode-copy path reuses `strCommandBytes`, a name the command parser uses for something else. Anyone reading the firmware flash flow, the CoreScanner version check, the scanner-name listing or the parameter-ID mapping has to work out each variable's meaning from its surroundings. I want these locals to say what they hold: a flash result, a version part, a wait start time, and so on. Behaviour, return values and control flow must stay exactly as they are.

This is a readability pass over locals whose names carry no meaning. `FlashDeviceBySerialNumber` and `FlashDevice` both keep their outcome in `rs`. It starts false and becomes true only after `START_NEW_FIRMWARE` succeeds. `FlashDevice` also reads it in the retry check against `NUM_FLASH_RETRIES`. `fig` holds the `FileVersionInfo` for the service image. The version loop parses each comma-separated part into `tmp`. The scanner-name loop builds "scannerID - modelnumber" in another `tmp`. The flash wait loop stores a `TickCount` baseline in a third `tmp` and resets it whenever progress rises. The command parser splits a parameter ID into `id1` and `id2`, where the first byte is the F0/F1/F2 prefix and the second is the offset within the 256-wide block. The barcode copy path names its encoded bytes `strCommandBytes`, although they hold barcode text and not a command.

The trouble is that one name, `tmp`, means three different things across the file. `rs` and `retBool` also say nothing about which outcome they track. I plan to use `bFlashed` for the flash result, which matches the `b` prefix already used by `bBelowDelta` and `bSet`. The other new names are `versionInfo`, `part`, `name`, `waitStart`, `success`, `headByte`/`offsetByte` and `barcodeBytes`. `waitStart` matters most. The comments around the loop explain that the `FLASH_TIMEOUT_MS` timeout restarts on rising progress, and a name that reads as a start time makes both the reset and the subtraction obvious.

I am keeping this to renames on purpose. The code invites bigger edits. The version check could become a proper version parse, the F0/F1/F2 chain could become arithmetic on the prefix, and the flash wait could be restructured. Each of those would change behaviour or at least need its own review. Mixing them into a rename would make the rename harder to verify. Every comparison, bound, constant and branch stays exactly as it is now.

C# adds a few risks even to a rename. A local cannot reuse a name that is already a local or parameter in an enclosing scope. So I need to check that `name`, `part`, `success` and `waitStart` do not collide with other locals in their methods. Where they match a field, the local would silently shadow it. `id` is assigned in the parameter branch, so `headByte` and `offsetByte` must not clash with anything near it. In the barcode method, `nBytesRead`, `nCount`, `nData` and `nOffset` stay untouched, and only the array's name changes. The comment in the `finally` block of `FlashDevice` says the caller sees only `rs == false`, so it has to change to match, or it will point at a variable that no longer exists.

Nothing outside this file should be affected, because every renamed identifier is a local. Public signatures such as `FlashDeviceBySerialNumber`, `FlashDevice` and `LoadSecurityFirmware` keep their parameter names, so callers that use named arguments are unaffected. Other `tmp` locals elsewhere in the file probably deserve the same treatment, but that can wait for a separate pass.

The build is the first check. A missed occurrence or a scope collision fails to compile, which catches most mistakes. Beyond that, any tests should confirm unchanged behaviour. F1 with offset 0x05 should still map to parameter 517, and an unknown prefix should still produce "[NAK]". A version string such as "2,0,12,5" or "3,0,0,0" should still choose the same sync or async path. Scanner names should still come out as "ID - model". A failed flash should still return false after its retries.